The list type that the connector code uses everywhere is named ObjectList2, a name with a leftover numeric suffix that no longer distinguishes it from anything. Rename it to ObjectList across the connector, so that declarations, instantiations and casts all read consistently and the type is easier to recognise. Behaviour must stay unchanged.

Today this class stores its result rows in a field typed ObjectList2 and re-creates it as a new ObjectList2 when Rows is null. The paging loop also collects items into a local ObjectList2. The same type appears in the HTTP client's cookie and request-header lists, in the row/JSON builder's fields and casts, in the metadata row-value construction, and in a local that takes the result of row.r("values_value_*"). This is a pure rename. The only thing that must stay consistent is the type name itself; method calls such as d(), O(), Add and S keep their names and meaning.

Renaming piecemeal would break the build. Any place that casts with (ObjectList2) or tests "is ObjectList2" would fail to compile, and so would any member whose signature mentions the old name, such as BuildHttp2Headers or the result of r(). So every reference across the project has to move at once, along with the type's own declaration, which probably lives in another file. I should also look for an existing type already named ObjectList that the rename would collide with. There is no new logic to pin down. A clean build plus the existing query and HTTP tests passing unchanged is the right check.